On the MaxMin console (Pag_MaxMinConsole), the next shipment date range fields (initial and final) are meant to narrow the list to parts that have a confirmed request on its way whose shipping date falls in the range. Today they cannot be relied on to do that. With a range given, only those rows should be listed; parts with nothing on its way should drop out, and a range that no shipment falls in should list nothing. With no dates, every row should still appear. Planners use this filter to see what arrives in a given window.

This test class already drives pages through SiteClient against seeded data: parts PN-1001 and PN-1002, supplier 9001, and locations such as ALM01 and PLANTA01. It uses Scalar for direct SQL set-up and clean-up, and the test just before this one restores the ST_RelMaxMinConfigLocation rows it touches. The console's handling of txtInitialNextDate and txtFinalNextDate is what needs fixing. I still need to check exactly how the page's query applies these dates. Most likely it should key on the ShippingDate of confirmed ST_MaxMinEvent rows headed to the row's location.

I start by pinning the behaviour down with a test instead of trusting the page. I insert one event, 9190, for PN-1001 from supplier 9001 to PLANTA01. It has status 'C', is shipped on 2030-06-15, has ConfirmedQty 350 against RequiredQty 380, and is tied to config location 9001. PN-1002 gets nothing on its way. Using a year far from the other seeded data keeps other events from slipping into the range by accident. The insert first deletes any leftover 9190, and a finally block removes it, so a failed assertion does not leak into later tests.

The test asserts three things. With no dates, both parts are listed. With 01/01/2030 to 31/12/2030, PN-1001 is listed and PN-1002 is not, because having no shipment must exclude a row rather than pass it. With 01/01/2020 to 31/12/2020, neither part is listed, which shows the bounds are really compared and not just checked for presence. The dates go in dd/MM/yyyy, as the page's text boxes take them, and each search posts btnSearch.

To find rows, I match "<td>" followed by optional whitespace and the part number with a trailing space. That anchors on the grid cell rather than on a dropdown or a longer part number that shares the prefix. I do not test shipments that fall exactly on a boundary date or unconfirmed statuses here. Those would be worth a follow-up once the query's exact comparison is settled.